Several local variables in the XML export code have names that don't say what they hold. The element that holds voucher records is called `amowRec`, and similar unclear names show up elsewhere. Rename them so a reader can tell what each variable is. Output must stay exactly the same.

In the method that writes the voucher XML skeleton, the code adds a VOUCHERFIELD node listing the column names. It then creates a VOUCHERRECORDS element, appends it to root, and saves the file to FilePath + FileName + ".xml". The element is held in a local called `amowRec`. That name has no clear link to vouchers, so a reader can't tell what it holds without checking the tag string. Elsewhere the same cleanup renames a BALRECORDS holder to `rootBalance` and an eight-pass loop counter to `iHop`. Naming this one `voucherRecords`, after the tag it creates, fits that pattern.

This is a pure rename. The tag text, the append order and the save path all stay as they are, so the written XML doesn't change. Within this method the rename only touches the two lines that use the local. I should still check that nothing further down in this method refers to `amowRec`. A useful test builds the file and compares it byte for byte with the output from before the rename.